The member-consume value dialog still refers to the numeric editor type by its old name, `lbeEditorType.eetNumeric`. The shared enums have been renamed to shorter names, so this form needs to use the new names to build. The present-quantity and rounding-off editors must keep working as numeric inputs.

In frmMemberConsume_Val, the SetPresentQty case and the rounding-off case both set txtVal.EditorType to lbeEditorType.eetNumeric. Other forms are moving to the renamed enum members in the same effort, such as lbeRecordState.rsModified and rsAdded, lbeEditStatus.esNew, lbeButtonType.btNew and MyDataCategory.Numeric. The numeric editor type is probably now lbeEditorType.Numeric, and the old member no longer resolves. The fix is a straight rename to lbeEditorType.Numeric. Everything else in these two cases stays as it is, including the label text, lblStatus, and MaxValue being set from m_DetailRecord.QtyOrdered.

I still need to check the rest of this form for other old enum names. The discount case just above also sets EditorValue and should be looked at. A build is the main check. After that, I should open the dialog for a present quantity and for rounding off, and confirm each editor takes only numbers and enforces its MaxValue.